The "show all directory service attributes" command in the main window does nothing today, and neither does the single-attribute command. Users cannot see, add or remove the directory attributes that map to a person's attributes or custom fields. Both commands should open a document listing the stored attributes.

Today the main window presenter's OnShowAllDirectoryServiceAttributeViewCommand and OnShowDirectoryServiceAttributeCommand have empty bodies. The proxy service can only GetAll, so there is nothing to open. Directory services already use ShowAll with a master-details presenter. I follow that pattern and point both commands at a master-details presenter for attributes. That presenter needs list, add and details presenters built on the existing Entity*ViewPresenter bases. It also needs GetById, Insert and Delete on IDirectoryServiceAttributeProxyService, and those need implementing behind the proxy. The matching WinForms views and their registration probably need a look too.

The test in the WinForms automation tests stores an attribute that maps to RacsAttributeName.Name and then runs the command. After pumping messages it finds the single DirectoryServiceAttributeListView among the MDI children. It asserts that the view's DataSource contains the stored ID. This pins down two things: the command opens a document, and the list is filled from the service. The finally block closes the main view so later tests start clean.